The test that checks attendance can be recorded only once per day goes straight at HorarioEmpleado and a Query, calling ejecutarAccionHorario twice and reading back with obtenerHorario. It never goes through the screen an operator actually uses. So it cannot catch a break in the attendance form: the fields, the save button, the duplicate-day message, or how the form is opened from the employee list. The test should follow the user's path instead. Open the employee, open their attendance calendar, save the same day twice, and check that only one record remains and the user is told the second save failed.

Right now AsistenciaSeRegistraUnaVezPorDia builds a HorarioEmpleado with GUARDAR_ACTIVIDAD_EMPLEADO. It expects 0 on the first save and 1 on the second. It then switches to OBTENER_HORARIO_EMPLEADO for December 2026 and checks the entrada and retardo of the first row. That pins the data layer but nothing above it. I want the same guarantee expressed through frmEmpleados and frmAsistenciaEmpleado.

The calendar form is modal, so I register a handler with dialogos.Responder<frmAsistenciaEmpleado>. The handler fills txtEntrada with "08:20", fills txtSalida with "18:00", checks chkRetardo, and clicks btnGuardar twice. It then captures gridHorario's DataSource as a DataTable and closes the form. On the main thread I show frmEmpleados inside a using block, double-click the new code in lstEmpleados, and click toolCalendarioEmpleado.

Afterwards I assert a single row with entrada "08:20" and retardo "1". I also assert that some captured message contains "No se pudo guardar la asistencia". That message has to be the text the form shows on the rejected second save; I still need to confirm the wording. One risk is that the grid may not have refreshed after the save. I also rely on the form choosing the date itself, probably today, because the test no longer sets "2026-12-01". The row count is now an explicit 1, which the old test never checked.

Driving real forms in tests means windows have to go away. The helper that opens the attendance form calls ShowDialog(owner) and then returns without disposing, so I'm adding a Dispose after ShowDialog. The btnEmpleado_Click handlers that open frmEmpleados and the btnCamion_Click handlers that use frmCamiones currently create forms without disposing them. I'm wrapping those in using blocks so repeated test runs don't leak windows or handles.